Single-record tables (ShowRecord, EditRecord) ignore their DisplayColumns setting. A table set to one column still gets the two-column layout, and a two-column table is not reported as dual-column and never gets a value width. Both settings should give the layout they name.

Today the code checks DisplayColumns against the OneColumn and TwoColumns members. The DisplayColumns enum declares those as extra members numbered 3 and 2, after the implicit One and Two. So a stored One or Two never equals either check. IsInDualColumnDisplay is false for Two. CreateTableOperations builds DualColumn for One, because it only picks SingleColumn on OneColumn. The value-width branch in the layout update never runs for Two. The default getter returns TwoColumns, which is yet another value.

The fix is to compare against the real members, One and Two, and drop the duplicates from the enum. Renumbering the duplicates would only keep two names for one meaning. Once they are gone, every use of them has to move over: the value-cell fixed-width check and the default-value getter also need updating. Other callers may still use the old names, and the build will catch those. Any saved model holding 2 or 3 probably needs checking. Tests should cover four things: One gives SingleColumn and is not dual, Two gives DualColumn and is dual, ValueWidth is computed only for Two, and the default is Two.